The settings app refers to AgriBus message types by its own upper-case names, such as SERIAL_DATA, NTRIP_STATUS, WIFI_CONFIGS and DEVICE_IMEI, and the message library has no matching names. Code written against those names does not build against the library. Both vocabularies should work for the same wire values.

Today the message type enum only knows the library's own names, such as SerialData, FWUpdateStatus, GnssCorrectionServiceStatus, WiFiState and DeviceSerialNumber. The settings app uses different names for these same types. I don't want to rename anything, because existing callers use the current names. So each app name becomes an alias member that is assigned the existing member, which keeps one numeric value per message type and lets the two names stay in sync. I do the same aliasing in the address, function, ack-code, WiFi state, NTRIP state and NXP update status enums. Where the app has a state the library lacks, it gets a new value instead of an alias.

One catch with aliases is that Enum.ToString and parsing by value may give back either name for the same value. Anything that logs or switches on the name probably needs a look. Every alias should point at a member that exists in this enum. A test should check that each new name equals its existing member numerically, for example DEVICE_IMSI equals DeviceImsi and NTRIP_STATUS equals GnssCorrectionServiceStatus. The new serial number, IMEI, IMSI, app-mode and RTK-mode command messages rely on these type values.